When the game runs in landscape (for example 1920x1080), layout assumes a portrait screen. The level-selection title marker upTclPos lands above the visible top after a level finishes in levels mode, and arranged UI and field scaling use swapped sides. Layout should follow the real screen orientation.

Today, when the win screen sends the player back to level selection, hh is set to the larger of Screen.height and Screen.width. It is then used as the screen-space y of the top edge when upTclPos is positioned. In portrait the larger side is the height, so this works. In landscape it picks the width: on 1920x1080, hh becomes 1920 while the real top is at 1080, so the title ends up off-screen. The cause is the assumption that the longer side is always vertical. The fix is to use Screen.height directly rather than compute the maximum.

The same swap probably exists in arrangUni and scaler, which exchange high and width when width exceeds high. Those swaps need to go too so corners and scaling use the real dimensions. The screen tests then need to expect plain width and height, not shorter and longer. The levels-mode test should run at 1920x1080 and check that upTclPos's y equals the world y of screen point (0, 1080). The field-fit test should gain a landscape case.